The export that builds the client and cotista file takes the comma-separated list of selected cotistas from the request and pastes it directly into the text of several SQL queries (client, external account, titular, co-titular, address). A code containing a quote, stray character or anything unexpected breaks the query or changes what it does. The selected codes should reach the database as values, separate from the query text, so that whatever the user sends can only ever be treated as a cotista code. Existing callers of the data-access layer should keep working unchanged.

Right now each query template from `queries` is filled with `string.Format`, passing `model.IdCarteira`, the raw `model.CotistasSelecionados` string and sometimes `_dbAut`. The result goes to `_dao.Consulta` with just a connection string. So the cotista list is part of the SQL itself. `Consulta` only takes the SQL and the connection string, and it has no way to attach values to the `SqlCommand` it builds.

My plan is to split `CotistasSelecionados` on commas and give each code its own named placeholder, `@cotista0`, `@cotista1` and so on. I join those names with ", " and put that into the `{1}` slot instead of the raw text. The codes themselves go in a dictionary from name to value. `Consulta` gets an optional third argument with that dictionary and adds each entry through `Parameters.AddWithValue`. Because the argument defaults to null and an empty dictionary is used in that case, every other caller of `Consulta` compiles and behaves as before. I prefer this to escaping or validating the string. The templates only need the placeholder list where the raw list used to go, and SQL Server handles the values. A single parameter for the whole list would not work inside an `IN (...)`, which is probably how `{1}` is used. The templates still need a look, though: if any wraps `{1}` in quotes, it has to change.

There are edge cases. `Split(',')` keeps surrounding spaces, so "1, 2" now sends " 2" as a string value. Before, the text was simply read as SQL. I need to decide whether to trim. The values are passed as strings, so numeric columns rely on implicit conversion. An empty selection yields one empty-string parameter rather than a syntax error. Repeated codes are fine because the dictionary keys come from the index, not the code. `IdCarteira` and `_dbAut` are still formatted into the text; this change only covers the cotista list.

The client, external account, titular, co-titular and address queries on `cnPAS` all receive the dictionary. `ClienteComplemento` runs on `cnBsMapping` and now also gets the placeholder list in its text, so its `Consulta` call still needs a look to make sure its placeholders are declared. A test should pin down that the formatted query holds `@cotista0…@cotistaN` and none of the raw codes. It should also check that the command carries one parameter per code with the right value, that a code containing a quote comes back as data and not as changed SQL, and that calling `Consulta` without the third argument still works.